The style classes keep a private flag named `_IsBrushPwned` that records whether the style created its own brush. "Pwned" looks like a typo or slang for "owned" and makes the disposal logic harder to read. It should be renamed so the name plainly says "owned", with no change in behavior.

In FilledStyle, the color constructor creates a SolidBrush and sets `_IsBrushPwned` to true. Dispose then releases the brush and sets `_Brush` to null only when that flag is set and the brush is non-null. The flag carries the ownership rule, that a caller-supplied brush must stay alive. Its name reads like a misspelling, so anyone checking the disposal logic has to stop and work out what it means. The fix is a plain rename to `_IsBrushOwned`. The field is private, so no public surface changes.

The same misspelled flag appears in OutlinedFilledStyle and in other FilledStyle and OutlinedFilledStyle sources. I'm renaming it there too so the naming stays consistent, and I'll search the project for any leftover uses. I'm deliberately leaving logic untouched. OutlinedFilledStyle's Dispose skips the null check and doesn't clear the field, and that deserves a separate look rather than being slipped into a rename. The build compiling is the main check. Existing disposal tests should still pass unchanged.